The level‑4 picture box, DI_L04_Box, shows nothing today. Every property on it returns a default value and throws away whatever is assigned to it. This includes Owner, the DocumentImage_L04 row, the ID, the title, the paths and the attachment fields. As a result, paragraph boxes at level 4 list pictures with empty titles and blank thumbnails. Edits to a title never reach the row, and Delete cannot find the row because DocumentImage_Lnn_ID is always an empty Guid. The box should show the row it wraps and write changes back to that row, the same way the other levels' picture boxes do.

Right now DI_L04_Box has a constructor that ignores all three of its arguments. Every member of the IDI_Lnn_Box region except AttachmentTypeImage is a stub of the form `get => default; set {}`, or just `get => default;` for the read-only ones. Reading DocumentImage_Lnn_ID gives Guid.Empty, ImageTitle gives null, and ThumbImageFullPathAndName gives null. Setting any of them does nothing. The box holds no reference to the DocumentImage_L04 it was built from, so nothing it exposes can be correct. Anything that lists level‑4 pictures through this box, or finds a row for deletion by DocumentImage_Lnn_ID, gets nothing useful back.

The fix is to keep the owner and the row in the constructor, and then make each property a direct pass‑through to the row. Owner and DI_Lnn read and write the stored references. The scalar fields, from DocumentImage_Lnn_ID through AttachmentFileName plus CreationDateTime, read and write the matching column on _DI_L04. DocumentImage_Lnn_ID maps to the differently named DocumentImage_L04_ID. The two path properties and the formatted date are computed, not stored. For those I use the shared DocumentImage_Lnn_Rules helpers (ImageFullPathAndName, ThumbImageFullPathAndName with the row's ImageThumbFileName, and CreationDateTimeFormatted with DateTime.Now) rather than building strings inline. That way level 4 formats exactly like the other levels.

I am deliberately not copying the row's values into private fields on the box. Forwarding keeps the entity as the single source of truth, so an edit made through the box is already on the row the context tracks. There is no separate sync step that someone could forget. The L03 and L06 boxes are being wired up the same way, and I want all levels to look alike. L04 keeps the compact expression‑bodied style it already has; its property list stays exactly as it is and only the bodies change. I don't touch the context parameter. Nothing here needs it, and the test passes null for it.

There are a few edge cases. The Owner setter casts to DP_L04_Box. Assigning some other IDP_Lnn_Box implementation will throw InvalidCastException, which matches how the sibling boxes treat their owners. If a null row is passed in, every scalar access will throw NullReferenceException rather than quietly returning defaults. I think that is better than hiding a bad construction. The null‑tolerant types (decimal?, bool?, byte?, DateTime?) pass through unchanged, so a row with no video position or creation date still reads as null. Whether the Rules helpers cope with a null ImagePath, file name or creation date is up to them, and I should check that. AttachmentTypeImage sits between AttachmentFileName and CreationDateTime inside the region and I'm leaving it alone here.

The _owner and _DI_L04 fields have to exist with the right types: DP_L04_Box and DocumentImage_L04. They probably sit above the constructor. I need to confirm that before relying on them. The matching L03 and L06 boxes get the same treatment at the same time, so the paragraph boxes behave the same at every level.

A test should build a DocumentImage_L04 with a known ID, title, path, file name and content type. It should wrap it in a DI_L04_Box through the IDI_Lnn_Box interface, with null context and owner, and then check three things. First, DocumentImage_Lnn_ID equals the row's DocumentImage_L04_ID, which is what Delete relies on. Second, setting ImageTitle through the box changes the row's ImageTitle, which proves writes reach the entity. Third, ThumbImageFullPathAndName ends in the derived thumb name, for example "knot_Thumb.png" for "knot.png". That shows the computed property uses the rules and is no longer returning null.